The SDT for TNUC007 MeiosPagamento has two setters, Empmeipagdescricao and Empmeipagcodigo. Assigning through either one does not mark the item as modified. Code that checks whether an item was changed, for example before saving or sending it, overlooks these edits. Setting either property should flag the item as changed.

Right now the setters for Empmeipagdescricao and Empmeipagcodigo store the value and call SetDirty with the property name, and nothing more. The class has a gxTv_SdtTNUC007_MeiosPagamento_Modified field. Anything that reads that flag to decide whether the item changed sees it untouched after these assignments, so changes made through the properties are lost. I set the flag to 1 at the top of each setter, before the assignment and the SetDirty call. That follows the likely pattern of other GeneXus SDT setters, and the per-field dirty tracking stays as it is.

The flag goes to 1 even when the new value equals the old one. That matches how SetDirty is called without a comparison. Other setters in this class and sibling SDTs probably need the same line, and the code that reads or resets the flag needs a check. A test should confirm that a fresh item reports unmodified and reports modified after either property is assigned.